The SIRE purchases download gets into trouble in three ways. The extracted text files stay locked after they are read, because the readers are never closed. When no zip name comes back, the code still tries to download and record purchases. When the user chooses to retry an incomplete download, the retry's result is thrown away. The flow should leave files free, skip downloading when there is nothing to fetch, and report the retry's real outcome.

Right now the loop over the extracted files opens a StreamReader per file and never disposes it. The handles stay open until the garbage collector runs, so later cleanup of the extraction folder, or a second run, can fail on locked files. Wrapping each reader in a using block ties its lifetime to the per-file loop body. That is simpler and more reliable than adding Close calls, which an exception thrown while parsing a row would skip. In the success branch, NombreZip can evidently return an empty name. In that case DescargaZip and GrabarDatosCompras should not run, so I guard them on vStrNomZip not being empty. The retry path calls SetDatos without awaiting it. Control then falls through, the method's own result is returned while the retry is still running, and any exception from the retry is lost. Returning the awaited SetDatos result fixes that.

The sales class has the same three problems and gets the same fixes. A test should cover three things: files can be deleted after parsing, an empty zip name skips the download, and a retry's result propagates.